The UI test classes for the control library each carry their own copies of the same small helpers. One helper opens a single form of a type, one runs an action once a modal dialog is up, and one calls a control's protected On... method through reflection. Every class also reaches into ControlsTests for its Show helper. The copies have already drifted apart. FolderTests has its own version of the dialog helper that takes the form as an argument, and ControlsTests invokes OnClick by hand. I want one shared set of helpers that every test class uses under the same names, so fixes land in one place and new tests stay short.

Today PopupTests declares private shared Open(Of T), WhenShown and Raise at the top of the class. Open pumps messages with Application.DoEvents and returns the single open form of the type. WhenShown starts a 50 ms Timer that disposes itself and then runs the action, which lets a test act inside a modal loop. Raise looks up a non-public instance method on Control by name and invokes it with the event args. Each test then builds its form with ControlsTests.Show. ColorTests has near-identical copies of all three. FolderTests has a WhenShown variant that pumps messages and hands the FolderDialogForm straight to the action. ControlsTests itself invokes OnKeyPress and OnClick through reflection inline.

The root problem is plain duplication, plus an odd dependency where other test classes call a Friend Shared method on ControlsTests just to get a form on screen. I plan to pull Show, Raise, Open and WhenShown into one Friend module in the test project, and to add a WaitFor helper that pumps messages until a condition holds or five seconds pass. A module fits better here than a shared base class or a static helper class. VB makes module members visible without qualification, so call sites read simply as Show(box), Open(Of SuiteForms.Popup)() and Raise(...). That means I can drop the ControlsTests. prefix everywhere and keep the test bodies unchanged. A base class would force every test class to inherit from it, and a helper class would need a prefix on every call.

In PopupTests the work is mostly deletion. The three private helpers go, and each Using line calls Show directly. The names and signatures match the module exactly, so the remaining calls resolve without edits. One thing I need to check is name shadowing. The test classes no longer declare their own Raise or Open, so nothing hides the module members. I also have to confirm that nothing else in the project brings a conflicting Show into scope through an import. PopupTests keeps its Imports lines. System.Reflection is probably no longer needed there, but leaving it is harmless.

FolderTests needs its lambdas rewritten. The action changes from Sub(form) to a parameterless Sub that calls Open(Of SuiteForms.FolderDialogForm)() itself. Open already calls DoEvents before it looks up the form, so the extra DoEvents that the old FolderTests helper ran before the lookup is still covered. In ControlsTests I remove Show, make Press private since nothing outside the class uses it, and route both of its reflection calls through Raise. The old OnClick call looked the method up on the PictureBox's runtime type. Raise looks it up on Control. OnClick is declared on Control and dispatched virtually, so the behaviour should be the same.

One edge case matters. Raise only finds methods declared on Control or its base classes, so any future caller that needs a protected method declared lower in the hierarchy would fail. All current uses are Control-level methods: OnMouseUp, OnDragOver, OnClick and OnKeyPress. WhenShown depends on the timer ticking inside the modal loop and on the form already being open after 50 ms. That assumption carries over unchanged.

No new behaviour needs its own test. The existing popup, colour, folder and controls tests are the check, and they should all still pass with identical assertions. The main things to confirm are that the folder dialog tests still find exactly one FolderDialogForm inside the timer callback, and that the key-press tests still see Handled copied back through Press.